Skill buttons are clickable when they should not be. They stay enabled while Left Shift is held, even though Shift plus a number key means rank up. They also stay enabled while the skill is cooling down. This lets a click fire a skill it shouldn't. Buttons should only be clickable when the skill can actually be cast.

Right now, in the per-frame resource check, each skill button's interactable is set to true whenever the current resource is at or above that skill's cost. Nothing else is considered, so a mouse click still works during cooldown (skillNUsed) and while Left Shift is held, which is the rank-up modifier. The keyboard handlers also compare against hardcoded thresholds (0.2f, 0.3f, 0.4f…) and not the configured cost divided by 100. The key and the button can therefore disagree. I'll make the enabled branch also require !skillNUsed and no Left Shift, for all five skills. I'll also switch the key checks to skillNResourceCost / 100 so they match the button condition.

In tests, I want Skill1Button to be non-interactable on a frame with Shift held and resource full. Then, with Shift released, one click should succeed and an immediate second click should fail because of the cooldown. Separately, in the rank test at rank 4, after casting skill 1 with the key and waiting 62 frames, the button's fill should be back to 1. That probably pins down the cooldown duration at that rank.